When submitting Trade Me feedback fails, the failure is only logged, and the queue goes on as though the feedback had been placed. The failure should show in the queue status, and the item should not be treated as done. Separately, the top bid value is not carried over when unsold auctions are copied into the working array, so it is missing downstream.

In the feedback path, after the form is posted, the code checks WebInterface.response_data for "ErrorOops". If it finds it, it writes error #0445010 to the log and then falls through to log.activity("Feedback placed on auction ..."). So a failed submission is recorded as a success, and the queue gets no error. I will make that branch call process_que.set_error with a short message. It will then invoke UpdateQueStatusDelegate with an empty string and -1, which is probably the convention other failure paths use to mark the queue item, though I should confirm that the -1 meaning matches. Then it returns early so the success logging and anything after it are skipped.

I am keeping the existing log.error call so the pointer to fb_error_response.html stays in the log. Returning early is simpler than wrapping the rest of the method in an else.

In the unsold-copy loop, each field of u is copied into tm_unsold_array[count] except topbid. I will add that assignment next to the others.

A test should feed a response containing "ErrorOops" and check two things: the queue is marked as an error, and no "Feedback placed" activity is logged. Another test should check that topbid survives the copy.